The SES seal structure classes, such as CertInfoList and its related lists and entries, each derive directly from Asn1Object. To do that they override internal encoding hooks and write their own equality and hash rules, and those rules differ between classes (encoding-based in some, identity-based in others). The goal is for these types to behave like ordinary BouncyCastle structures. They should encode through the library's normal path, compare consistently, and not depend on library internals.

Right now CertInfoList subclasses Asn1Object. It overrides the internal Encode(DerOutputStream), which builds a DerSequence from the octet strings in DataSequence and writes it to the stream. It also supplies Asn1Equals and Asn1GetHashCode, which compare and hash GetDerEncoded() bytes. Overriding an internal member of the library's base class is fragile and does not fit how BouncyCastle expects custom structures to be written. The siblings (ExtData, ExtensionDatas, CertDigestObj, CertDigestList, SESeal, the V1 ExtensionDatas) follow the same pattern, and the SESeal and V1 ExtensionDatas ones use reference identity for equality.

I'll make CertInfoList an Asn1Encodable and override ToAsn1Object to return the same DerSequence, keeping the element order. Then the hand-written equality overrides go away. Asn1Encodable probably already defines equality and hashing through the underlying ASN.1 object, which would match the old DER-byte comparison, but that needs a check. The `new` modifiers on GetInstance go where they no longer hide anything. Callers that cast these types to Asn1Object need a look. A test should confirm that the DER bytes are unchanged, including for an empty list. It should also confirm that two lists with the same strings in the same order compare equal and share a hash code.